The icon grid control has a few names that make it hard to read. "Bar" means both the vertical scroll bar and the gray group header strip. The DPI helper is a bare one-letter name. The icon's vertical position is held in a variable named like an x coordinate. Someone reading the layout or paint code can easily mistake one thing for another. The names should say what each thing is: the scroll bar, the scaling helper and the icon's y position. Nothing the control does should change: layout, scrolling and painting stay exactly as they are.

Right now the control keeps its vertical scroll bar in a private field named `_bar`. It is docked on the right, added in the constructor, and its `ValueChanged` handler invalidates and calls `UpdateCurrentGroup`. The same word is used elsewhere for something else. `_barH` is the scaled height of the group header strip. The header-painting code works with a local rectangle called `bar`, which it fills with a light gray and draws the group name into. So in `LayoutItems` the line that sets `_barH` sits in the same method as lines that set `_bar.SmallChange`, `_bar.Maximum` and `_bar.LargeChange`, and the reader has to work out each time which "bar" is meant.

The fix I want is to rename the scroll bar field to `_scrollBar`, everywhere it is used. That covers the constructor wiring, the scroll reset after filtering, the width subtraction when computing usable width, the range setup and clamp in `LayoutItems`, `ScrollY`, `SetScroll`, and the wheel handler, which reads `SmallChange`. I'll leave `_barH` and the local `bar` rectangle alone, because they really are the header bar. Once the scroll bar has its own name, "bar" refers to only one thing. I could instead rename the header side to something like header height, but the scroll bar is the odd one out, and renaming it touches fewer conceptual spots. The comment after the `LayoutItems()` call should say "scroll bar" too, so it matches.

The helper `R(float v, float s)` rounds a 96-DPI size to device pixels, and it is called in many places. A one-letter name reads badly next to fields that have names. `Scaled` states what it returns. It is private and static, so renaming it touches only this class: the run of assignments at the top of `LayoutItems`, the label insets in the group header painting, and the two `Scaled(4, DeviceDpi / 96f)` calls in item painting, one for the rounded-corner radius and one for the gap between icon and caption. The doc comment already describes it as scaling a 96-DPI size. I'm renaming the method, not converting to a property or caching the scale factor, because I don't want this change to alter any rounding or timing.

In the item painter, `ix` holds `r.Top + _iconTop`. That is a vertical coordinate. It is passed as the y argument to `DrawImage`, and then used to compute the caption top `ty`. Calling it `iy` makes it match `ty` and removes the hint that it is horizontal. The icon's horizontal position is computed inline, so nothing else collides with the new name.

Every member touched here is private to the class, so no other code should need changes. Probably nothing reaches these names by reflection, but that is worth a quick search. I also need to make sure no existing member or local is already called `Scaled`, `_scrollBar` or `iy`. A clash would either fail to compile or, worse, silently bind to the wrong thing. The surrounding lines show no such name.

Behaviour must stay identical, so a test has nothing new to assert. What it should do is hold the existing behaviour in place: the tile size and column count at a known DPI and width, the scroll range and the clamp of `Value` to `contentH - view`, the reset to the top after filtering, and the wheel step of three small changes per notch. If those still pass after the rename, the refactor is sound. The compiler covers the rest.